The weekly reset check sometimes says a reset has not passed when it has. If the previous time falls in the 24 hours before the Friday 15:00 cutoff, the answer depends on the current time of day, not on whether now is past the cutoff. For example, Saturday morning fails. The check should be correct at any hour.

The method finds the relevant Friday by offsetDays and builds fixedKorea as utcCurrent.Date plus 15 hours, shifted by offsetDays. For the case where the previous time sits inside the 24 hours before the cutoff, it compares fixedKorea with srcFixedKorea, which is utcCurrent shifted by the same offsetDays. Both values move by the same number of days, so the comparison only asks whether utcCurrent's clock reads 15:00 or later. When the cutoff lies on an earlier day, a current time such as Saturday 10:00 is plainly after it, yet the check returns false. That is the bug.

The fix is to compare utcCurrent.Ticks itself against fixedKorea and to drop srcFixedKorea entirely. The earlier branch for times before the Thursday 15:00 mark stays as it is, and so do the comment explaining fixedKorea and the final false.

Tests should pin down several cases. A previous time inside that window with a current time on a later day before 15:00 should return true. A current time on the cutoff day before 15:00 should return false. A current time exactly at the cutoff should return true, because the comparison is >=.